The snap scroll menu turns a page whenever the pointer moves between 1 and 8 world units from press to release, even if the user never dragged the scroll view itself. A swipe made somewhere else on screen, such as on another control or on empty space, still flips the menu. Only a swipe that actually drags this scroll view should count as a page flick. A separate problem is that inertia near the last pan is cut off at the wrong place, so the content can coast past the last pan that really exists.

Right now the Update handler saves the world position at mouse down in pointBegine and at mouse up in pointEnd, then takes the distance d between them. If d is greater than 1 and less than 8, it runs the page-flick logic: three pages for content tagged "scrollmenu", and the pan count otherwise. Nothing in that check asks whether the press had anything to do with this ScrollRect. So any short swipe anywhere on screen moves the menu. I want the flick to also require that a drag of this view began after the press.

The drag signal I can rely on is Scrolling(bool), which is meant to be wired to drag begin and drag end. I can't reuse isScrolling, because Scrolling(false) clears it at drag end. Depending on the order in which ScrollRect's end-drag and this Update's GetMouseButtonUp run, it may already be false when the release is read. I'll add a separate latch, isDragged. The mouse-down branch clears it, Scrolling(true) sets it next to the existing istype and inertia handling, and drag end leaves it alone. It then means "this view was dragged during the current press" no matter how the end-drag and the release are ordered. The flick condition becomes d inside (1, 8) and isDragged. Longer drags still go to ScrollRect and nearest-pan snapping, as the comment says. I'll reword that comment and the Scrolling summary to match.

Edge cases: a drag that starts late in the gesture still counts, because the latch only has to be set before the release. A press with no drag never flicks, even when the distance is in range. A new press always resets the latch, so an earlier drag can't leak into the next tap.

The inertia cutoff has a separate bug. In three places the end-of-range test compares anchoredPosition.x against pansPos[pansPos.Length - 1]. pansPos is probably sized for more slots than there are instantiated pans. If so, that bound is not the last real pan and inertia stays on past it. I'll index with instPansList.Count - 1 in all three branches so the bound is the last pan actually built. These branches already index pansPos[0], so I'm assuming at least one pan exists, as before. I should still check that instPansList and pansPos are filled in the same order.

In the tests, a plain press-and-release swipe has to stop turning the page. A test that swipes 2 to -1 without a drag should leave the content at 0. The same motion with Scrolling(true) called after the press should snap to -900 and show the second handle. I'll add a Flick helper that brackets the release with Scrolling(true) and Scrolling(false), and switch the existing page-turn and 1-to-8-unit tests over to it so they exercise the drag-gated path.